The link-drawing tool's code is littered with casts that add nothing. To read a port's parent function block it casts startPoint or endPoint to Node first, though the port's own Parent already gives that value. The same pattern appears elsewhere in the project. These casts make the conditions harder to read and trigger redundant-cast warnings. They should be cleaned up without changing behaviour. Links between custom function blocks must still be validated, added, named and refreshed exactly as they are today.

Right now, each time the tool needs the function block that owns a connection point, it writes ((Node)startPoint).Parent or ((Node)endPoint).Parent and then tries an as-cast to AtvLogicCustomFB. This happens in several places: when the tool deactivates and refreshes the parent FB's diagram, in the nested check that both ends belong to custom FBs before validating, before atvLogic.AddLink, and after the connector is appended to Controller.Model. The inner (Node) cast does nothing useful, because startPoint and endPoint can already reach Parent directly. All it adds is parentheses; as a redundant upcast it can never throw an InvalidCastException.

My plan is to use startPoint.Parent and endPoint.Parent directly and leave the as AtvLogicCustomFB checks and the null tests exactly as they are, so control flow does not change. Before I do it, I still need to confirm one thing: the declared type of these points must not hide Parent with its own member of the same name. If it does, dropping the cast would quietly bind to a different property. That would be a behaviour change, not a cleanup. A null point still throws the same way with or without the cast. While I'm at it, I'll remove the matching redundant casts in other files, such as the Image cast on palette.Image and the Attribute cast before AsObject(). Keeping the cleanup consistent is better than handling it one warning at a time.

No new tests are needed for a change that only removes casts. Existing coverage should still show that connecting ports of two custom FBs calls AddLink with both parent names and the port names, and that a failed validation removes the connector and resets the drag. It should also show that the parent diagram refreshes when the tool finishes.